The religion influence pin tooltip builds its description from two influence values read out of the cursor snapshot. Today they sit in locals named beliefRelativeInfluencesOnTerritory1 and beliefRelativeInfluencesOnTerritory2. The names do not say which one is the influencer's share and which is the owner's. That makes the tie rule and the argument order passed to the localized strings hard to check at a glance. The wanted outcome is code that reads clearly: each value is named after the religion it belongs to. The tooltip text and the comparison must behave exactly as they do now.

The tooltip code computes a flat index into BeliefRelativeInfluencesOnTerritories as beliefCount * PresentationInfoIndex plus a belief index. It reads the influencer's share into beliefRelativeInfluencesOnTerritory1. A negative ownerBeliefIndex means no owner, and it uses the no-owner string. If the influencer is the owner, it uses the owner-is-influencer string. Otherwise it reads the owner's share into beliefRelativeInfluencesOnTerritory2, compares the two with a strict greater-than, and picks the strong-influencer or strong-owner string.

The trouble is the names, not the logic. "1" and "2" carry no meaning. In the last branch the reader has to trace back which index fed each variable before trusting that the influencer's value goes with influencerName and the owner's with ownerName. They also have to trust that the comparison matches the comment saying a tie goes to the owner wording. The surrounding code already names things by role: influencerIndex, influencerName, ownerIndex, ownerName. The two influence values stick out.

So I'm renaming them to influencerInfluence and ownerInfluence, to pair with the existing influencer and owner locals. I considered a shorter form like influencerShare, but "influence" matches the localization keys and the array name, so searches line up. I'm keeping these as locals rather than adding a helper that computes the index and reads the value. The helper would change structure in a pure readability pass and would make the arithmetic worked through in the index comment less direct. Nearby UI code is getting the same treatment, with generic names like num and array becoming totalQuality, partCount and elementDefinitions. This fits that effort.

The edge cases stay as they are, and I need to keep them untouched. The comparison stays strictly greater-than, so equal shares still choose %ReligionInfluencePinStrongOwnerDescription. Every Localize call keeps its argument order and its Format(0, true) calls. The negative-owner branch never reads an owner value, so ownerInfluence is declared only inside the else branch where ownerIndex is valid. Both renamed locals are used only inside this method, so no other code should be affected, though I'll search the file to be sure nothing else used the old names.

Since behavior does not change, a test should pin the current output rather than something new. With the influencer's share strictly above the owner's, the strong-influencer string is chosen. With equal shares, the strong-owner string is chosen. With the influencer as owner, and with a negative owner index, the other two strings are chosen. In each case the formatted percentages must land next to the matching colorized religion names.